Two pieces of the player's UI are not covered by the player tests. The histogram's right-click menu has items that reset, raise and lower the bar count, and nothing checks that they change the saved histogram preferences. A track bar with labels also fails when it is given exactly one label, because its layout divides by the label count minus one. One label should be accepted without error, and both behaviours should be pinned by the existing player test so they do not regress.

Today the player test builds a form with a histogram painter, statistics painters and a status bar, then exercises the status strip's context menu. The histogram painter is passed straight into `player.AddPainter`, so the test keeps no reference to it. Its context menu is built in a private handler, `HChart_ContextMenuBuilder`, which ZedGraph calls when a menu opens. To reach it, I first keep the painter in a local variable. Then I invoke the handler by reflection with the panel's single `ZedGraphControl`, a fresh `ContextMenuStrip`, `Point.Empty` and the `Background` object state.

To make every step observable, I set `session.Device.SettingsPack.HistogramPrefs.BarsQt` to 20 before clicking. Then I click, in order, the item whose text starts with "Set Bars", then "Increase", then "Decrease". After each click I check that `BarsQt` is 10, 11 and 10. Starting from 20 means a reset that does nothing would fail. Using `Single` on the text prefix also checks that each prefix picks out exactly one menu item.

For the track bar, the label layout in `TrackBarWithLabels` spaces labels across `Width - 24` and divides by `labels.Count - 1`. With one label that divisor is zero, and integer division throws. I plan to keep the spacing formula and only clamp the divisor to at least 1. A lone label then gets index 0 and its centre falls at 12, the left margin, while the 224-wide, three-label case keeps its centres at 12, 112 and 212. The test needs no assertion beyond the call itself: building a `TrackBarWithLabels` with `Width = 200` and calling `setLabels` with a single "0" must not throw. I put this next to the existing track-bar position checks so the control is covered in one place.